Several screen-navigation handlers give their locals misleading names. A variable holding a GameQueueScreen or a GameInfoScreen is called Dossier, and a joined game is called Temp. Rename them so each name says what it holds and the flow is easier to follow, without changing behaviour.

In GameEntry's handler, a GAME_STATUS_NEW game pushes the "GameQueue" screen, casts it to GameQueueScreen and calls SetGameID with the invite code. Any other status pushes "GameInfo" and calls SetGame. Both branches name their local Dossier, even though neither is a dossier, and the same name shows up in GameQueueScreen's active-game redirects. I'll use QueueScreen and InfoScreen so the variable matches the cast type. That way the same role reads the same in GameEntry and GameQueueScreen. In JoinGameScreen, Temp becomes JoinedGame, and its comment gets the new name too.

This is a pure rename inside local scopes. The casts, the screen names passed to PushScreen and PopAndPushScreen, and the calls stay the same. The Debug.Log strings still say "dossier1/2/3"; I'll leave them as they are. No new test is needed: the project should compile, and the existing navigation should behave the same.